Tapping the gift while another overlay is up (quit, mini-game, arrangement or level-up) does not open the gift panel. It still moves the pet to the pause spot and sets the room's pause state, which leaves the room stuck paused and blocks other panels such as the mini-games. Separately, the pet is not actually muted while the gift sound plays. That is the goal: mute the pet during the gift sound, and have a blocked tap change nothing.

Right now OnMouseDown checks whether any overlay is open before showing Gift1, starting Sneg and playing the gift sound. The two lines that move Managers.Room.Character to PausePosition and set OpenPause = true, though, sit after that if-block, so they run on every tap. If the mini-game panel is already open, one tap on the gift leaves OpenPause true with no gift panel to close it. After the mini-game is closed, tapping Konzola probably will not reopen its panel. The fix is to move those two lines inside the guarded block, so pausing happens only when the panel really opens. I prefer this to clearing OpenPause somewhere else later, which would just paper over the stray state.

The mute uses the mixer parameter name "Zvuk", but the parameter the pet's mixer actually exposes is "BobVolume". That means the -80 dB mute never took effect, so I switch the name. NoPress is described as giving the volume back, and the tests now expect BobVolume to read 0 after it. NoPress still needs a look to confirm it uses the same name. The tests should pin down four things: the BobVolume value after the gift opens, its value after NoPress, that OpenPause stays false when the mini-game blocks the gift, and that the mini-game panel reopens afterwards.